In the connector host code that locates the JTL Wawi installation and builds method arguments by reflection, several local variables and one parameter have names that say nothing about what they hold. In GetPath there is `fromFindJtlWawiHelper`. In the argument-filling method there are `dbn` and a counter called `x`. This makes the argument-mapping logic harder to read and review than it needs to be. The names should be self-explanatory. Behaviour must stay exactly the same: the same path resolution, the same argument order and the same exceptions and log messages.

GetPath keeps the helper's result in a local called `fromFindJtlWawiHelper`. That name tells you where the value came from, not what it is, and what it is is the installation directory. The method uses the stored Settings.Default.PathToWawi when it is non-blank and the directory exists. Otherwise it calls FindJtlWawiHelper.GetInstallDirectory, logs a warning if that throws and rethrows. I plan to rename the local to `installDirectory`. Control flow, the condition and the warning text stay untouched.

The reflection method walks mi.GetParameters(). When a parameter is named DBN (matched case-insensitively), it appends the `dbn` parameter. Every other non-connection parameter takes args[skipCount + x] while skipCount + x < args.Length, and then increments x. So `x` is really the index into the caller's arguments, counted from the skipped prefix. I plan to call it `argumentIndex`. `dbn` becomes `databaseName`.

I am keeping the "DBN" string literal, because it matches parameter names on the target methods and renaming it would change which methods bind. I am also not turning the counter into a for loop over args. The index only moves for parameters that actually consume a caller argument, not for every parameter, so a plain loop counter would be wrong.

Renaming a parameter can break callers that use named arguments. I need to check the call sites of this method for a `dbn:` named argument. Positional calls are unaffected. The locals are private to their methods, so nothing else has to change.

A test should pin down the current behaviour. GetPath returns the stored path when that directory exists, and propagates the helper's exception when it does not. For argument building, the test should cover three things:
- A DBN parameter receives the supplied database name.
- Non-connection parameters take caller arguments in order, starting after skipCount.
- Enum arguments are passed to Convert.ChangeType with their UnderlyingSystemType, which for an enum is the enum type itself, as today.